Combining images into one PDF does not work when the program runs under Mono on Linux. The output path is built with a Windows backslash, so the file does not land in the chosen output folder. The image-scaling call also needs to match what the iTextSharp build in use supports. The combined PDF should appear in the output folder and fit each image to its page on every platform.

Right now ConvertFile builds the output path by appending "\\CombinedImages-output.pdf" to job.Label. On Windows that gives a file inside the folder. On Linux the backslash is an ordinary character, so the output becomes a file named with a literal backslash beside the folder, not inside it. Path.Combine fixes this and still gives the same result on Windows. Any other code that works out where the combined file went should build the path the same way, and that still needs a look. The image step calls ScaleToFit with a Rectangle built from the page size minus the margins plus one point. I am switching to the overload that takes width and height. The bounds are identical and the origin was always zero, so behaviour should not change. This probably also avoids an overload that the iTextSharp version now used lacks. The other image-to-PDF converters get the same call change.

The test should combine a tall image and a wide image. It should then open Path.Combine(job.Label, "CombinedImages-output.pdf") and check for two pages, with the first page portrait and the second landscape. That proves the file is in the folder and the orientation handling still works.